The same magic values are scattered across the app. The weekly-hours ceiling of 168 and the setting key strings such as "FullTimeHours" and "LeaveProRata" are typed out again in many windows and importers. If one copy is mistyped, a setting can be saved under one name and read back under another without anyone noticing. If the limit ever needs to change, every copy has to be found by hand. Each of these values should be defined once and shared by every place that uses it.

In the leave setup window, the full-time week is checked against a bare 168. The window then saves the full-time hours and the pro-rata choice under the literal keys "FullTimeHours" and "LeaveProRata". Those keys are probably read back by PartTime.FullTimeHours and PartTime.ProRata, so the two sides only agree because the strings happen to match. The work week and FMLA period in this window already go through Leave.WorkWeekSetting and Leave.FmlaPeriodSetting. I'll follow that pattern: PartTime gets a MostHoursInAWeek constant and FullTimeHoursSetting and ProRataSetting keys, and both writers and readers use them. I prefer this to a local constant per window, because a per-window constant would still leave many copies.

The same 168 bound appears in the hours-change window, the benefit window, the main window's hours parsing, and the employee and benefits importers. Each keeps its existing comparison shape (> versus <=), so behaviour is unchanged. ReportData's default of 40 and the remaining literal keys for leave unit, package message, form message and HR record types get the same treatment. A test should show that a value saved through the setup window reads back through PartTime, and that 168 is accepted while anything above it is rejected.